The shared response object and exception handler are getting clearer member names. The payload property becomes Resultado instead of Respuesta. The handler method becomes HandleException instead of the misspelled HandlerException. The result-code argument of EstablecerRespuesta becomes Transaccion instead of result. This entity-service class still uses the old names. It needs to follow the renamed API so it compiles and behaves as before.

Three methods in this service build a list. Two project query results with ToListAsync, and the third merges absences with vacation records into ausentismo2. Each stores its list in _responseService.Respuesta and sends any exception to _exceptionHandler.HandlerException. Then it returns _responseService whether the call succeeded or failed. Once the response type exposes Resultado and the handler exposes HandleException, every one of these references is a compile error. The fix is a straight rename at each call site, and the behaviour must not change: the same list goes into the payload, and exceptions are still caught and handed to the handler.

I am renaming at the call sites rather than adding an obsolete alias that forwards Respuesta to Resultado. The other business classes are being moved to the new names at the same time, so keeping two names around would only prolong the confusion. I still need to search the rest of the solution for Respuesta, HandlerException and the result: named argument, and probably the controllers and any serialized contracts too, because clients may depend on the JSON field name. A test should check that a successful call returns the list in Resultado. It should also check that a forced exception reaches HandleException and the method still returns the response object.